With CAT enabled, polling the radio has no visible effect on the main window: the frequency and mode labels stay blank, the band selector does not follow the radio, and the waterfall scale cannot show the radio's frequency. Typing a frequency in MHz and pressing Enter should tune the radio, and text that is not a frequency should change nothing. The Radio Control menu item should show the CI-V addresses and open the settings where the radio is chosen.

The rig object raises PollStatus after each poll, and Form1 has the rig-control controls: lblFreq, lblMode, cboband, mnuShowRadioFreq, the edFreqEnter box and the Radio Control menu item. Nothing in the form ties them to the rig yet, so a working CAT link shows nothing and the menu item does nothing. I will handle PollStatus and only act on a zero status. I will convert Rig_Frequency from hertz to MHz and format it with "0.000###", so 14.07 MHz shows as "14.070". I will show Rig_Mode and select the band with GetBand(mhz). When mnuShowRadioFreq is checked, I will also put the raw hertz value into mmv.dwFreqHz. GetBand probably copes with frequencies outside every band, but that needs a look, because an invalid SelectedIndex would throw.

For edFreqEnter I will ignore every key except Enter. The text must parse as a Double and be greater than zero. If it does not, I return at once, which leaves the rig untouched and the box visible so the user can fix the text. Otherwise I set Rig_Frequency to mhz × 1,000,000 and hide the box. For the Radio Control item I will show frmCIV and then reuse ProgramToolStripMenuItem_Click. That keeps one place for settings, rather than building a second dialog for the radio.

The test should run against the hamlib dummy rig. It should check that "14,07O" leaves the label unchanged across a few polls and keeps the box visible, and that "14.070" hides the box, shows "14.070" and selects 20M. It should also check that switching mode to CW reaches lblMode, that the show-radio-frequency menu sets dwFreqHz, and that every poll status is 0.